The pudge class has collected clutter in its collision and respawn code. Several local variables are assigned and never read, one component lookup just returns the object it was called on, and the hook that hits a pudge is held in a variable called `temp`, which makes the hooking branches harder to follow than they need to be. I want this tidied so the code reads clearly and compiles without unused-variable warnings. Gameplay must not change at all: respawn, being hooked, kill counting, splitting and spawning should behave exactly as they do now.

The reset path sets `hook.GetComponent<Hook>().State = Hook.HookState.Ready`. In the same class the hook is used as `hook.transform` and `hook.gameObject`, and I believe the `hook` field is already typed as `Hook`. I'll confirm that at the declaration before editing. If it is, the `GetComponent<Hook>()` call just returns the component it was called on, so writing `hook.State` directly reads the same and skips a lookup. If the field turned out to be a `GameObject`, the shorter form would not compile, so that check comes first.

Both trigger handlers have a branch for being struck by another hook. That branch stores the hook in `temp` and then uses it many times. It checks ownership, in the second handler also compares team colours against `colorList[4]` and `colorList[0]` to credit blue or red kills, sets `PullingPudge`, reparents the severed piece, and grows its collider radius by `hookSize.x * 0.1f`. I'll rename it to `otherHook` so it stands apart from the pudge's own `hook`, which sits a few lines below in the same block. The rename covers every use inside those branches and nothing else. Each condition and the arithmetic stay as they are. A later line still calls `other.GetComponent<Hook>().GetOwner()` again instead of using the local. That is the same object, and I'll leave it as it is, because folding it in goes beyond the cleanup I'm after.

The pudge-versus-pudge branches open with `Pudge pudge = GetComponent<Pudge>();`, and nothing reads it. `GetComponent` has no side effects, so dropping it is harmless. The respawn spots do `GameObject newPudge = PoolManager.Instance.Spawn(...)`, and one also fetches a `Brain` from the result. Neither value is used afterwards. The `Spawn` call itself must stay, because it is what puts the new pudge into the world. I'll keep it as a bare statement and discard the return value. Fetching `Brain` is a plain lookup with no effect, so it can go.

Order of operations matters in these handlers. `Despawn(gameObject)` runs before the hook is reparented and before `divideIntoPieces`. I won't move anything. The edits only rename a local or drop a read that no one uses, so every call keeps its place. The one thing I must not do is carry the unused-variable cleanup over to the `Spawn` call itself.

Nothing outside this file needs to change. `temp`, `pudge`, `newPudge` and `newPudgeBrain` are all method locals, so no other file can depend on them. The field access on `hook` does not change the field's type or visibility.

A test should pin down that the behaviour is the same. A respawned pudge's hook should be in `Ready`. An enemy hook striking a pudge should switch to `PullingPudge`, add one kill to the correct team based on the owner's colour, and bump `playerContributionKill` when the owner has a `playerController`. A same-team hook should be ignored. The severed piece should be parented to the hook with the widened radius. A replacement AI pudge should still be spawned from the pool after a hook kill or a pudge collision.